The time scale's domain never fits the data. Its bounds start from default dates and are always folded into the min and max, so the domain always reaches back to the default and cannot fit the data alone. The first domain call should take its bounds from the dates supplied, and later calls should only widen the range.

Right now `_domain` pulls the DateTime values out of the MultiType list. It then sets `___minimum` to the smaller of the data's minimum and `_minimum()`, and `___maximum` to the larger of the data's maximum and `_maximum()`. When `_minimum()` and `_maximum()` still hold their starting values, those values always take part in the comparison. So the domain can never be narrower than the bounds it began with. Rather than picking some other sentinel or resetting the bounds elsewhere, I treat a null `_minimum()` or `_maximum()` as unset and use only the data in that case. Once a bound is set, I keep the existing min/max merge, so repeated calls still only widen the range.

I still need to check that the bounds actually start as null. If they are initialised to a default DateTime somewhere, this check never fires. An empty date list would make `dates.Min` throw either way. A test should call `_domain` once with a narrow set of dates and assert the bounds equal exactly those extremes. A second call should assert the range only widens.